When a typed value is out of a variable's range and gets refused, the UI throws it away and puts the old value back. The user can't see why the value was rejected. Instead, the row should keep the refused value and show the out-of-range state along with the variable's valid range, for example "[0..100]". That range has to come from the device driver.

Right now GetObjectByVariableAttribute returns objects for value, label, help, unit, handling, range, type and validity (attribute 14). Any other attribute gets null. The range value object in the other file reports 0 from GetMinimumAttributeId and GetMaximumAttributeId, so no limit can be fetched. That's why the presentation has nothing to build a "Valid range" hint from. I'll publish the limits as attributes 15 and 16 of the variable's TLO. The range object will then return (TLO id << 16) | 15 or 16, but only when it was built from a real range list. The empty fallback keeps returning 0.

Here, cases 15 and 16 take the variable's hCRangeList and return a CAttrValueDoubleValue holding the minimum or the maximum. The text goes through ToString("R", InvariantCulture) so it round-trips exactly. Then the list is released with Module.ios(pRange, 1u), the same way it is presumably handled elsewhere. If there is no range list, the result stays null. On the logic side, DropEditValue has to move after BadValue so the editor still holds the refused value. The state machine also needs the accepted transition to finish only when the write ends. The UI test should type 500 against a maximum of 100. It should then check that the editor still shows 500, that the tooltip reads "Valid range: [0..100]", and that the device value is unchanged.